The Redshift parser no longer builds against the current matcher runtime. The generic `Seq` helper for comma-separated lists, which the DATASHARE statements use to parse their clauses, now takes its list and separator results by reference. It also takes explicit arguments for allocation and for the minimum and maximum item counts. The old tuple-like snapshot type used to save the clause lists is gone. The two DATASHARE clause-sequence rules need to compile again and keep their current behaviour: one or more comma-separated clauses, the same recovery on a broken clause, and the same restore when the sequence fails.

In both DATASHARE rules the clause sequence is parsed with `Seq<IRSDataShareClause, RSParser, RSSetPublicAccessibleClause>`, passing `out clauses, out commas`. Just before that call the current `commas` and `clauses` are snapshotted into a `k<IList<Token>, IList<IRSDataShareClause>>` so they can be put back if the sequence fails. The comment says both lists are still null at that point, and restoring them lets a statement with no clauses still build a result. The code only breaks because the runtime moved under it: `Seq` now wants `ref` arguments plus the extra parameters, and the `k` pair type is no longer something I want to depend on.

For the call itself I am following what the other parsers are doing in this same move. The Snowflake parser and the Redshift model-binding rule both switch to `ref lst, ref sep, false, 1, int.MaxValue`. I pass `ref clauses, ref commas, false, 1, int.MaxValue` here too. This keeps the existing recovery delegate `DataShareClausesRecovery` and the `RSSetPublicAccessibleClause.Factory` overload. The `false` matches the old `allocFirst: false` used elsewhere. The bounds of 1 and unbounded state the "at least one clause" rule that the old defaults probably carried. Switching to `ref` is harmless because both locals are already initialised to null before the call.

For the snapshot, I could keep a small hand-written pair class, but a named value tuple `(IList<Token> commas, IList<IRSDataShareClause> dataShareClauses)` is simpler. It needs no allocation and drops the dependency on `k`. Because it is a struct, its initialiser changes from `null` to `default`. I still need to check every place `savedClauses` is read on the failure path. Any access through `k`'s member names has to move to the new tuple element names or a deconstruction, and any null check on `savedClauses` would now be meaningless and must go.

Two usings become dead as a result. The `ExpressionTrees` namespace and `Zenletia.Parsers.Coco.Lexical` are no longer referenced, so I drop them. `Zenletia.Matchine.Runtime.Collections` stays because `Fragment<Token>` still comes from there. The Redshift SQL parser file in this sweep shows the pattern this file should match: `MλAlloc(ref …)` and dropping the casts to `SqlParser`. This file still calls `s.MλAlloc(out cursor)`, and I need to look at whether that has to follow.

Tests should pin down the behaviour rather than the signatures. CREATE and ALTER DATASHARE with one clause and with several comma-separated clauses should give one fewer comma than clauses. ALTER with ADD/REMOVE should still restore `savedActionToken` when neither keyword matches. A statement with no clauses should still build a result with null lists. A broken clause should still go through `DataShareClausesRecovery` and produce the public-accessible error node.